This class carries a large block of internal tracing helpers and constants: entry, exit and data wrappers in several arities, the internal-function (pdFnc*) family, a stack-trace wrapper, an empty code-path hook, and extra PD_TYPE_* and shift values. Most of them are never called here. The same boilerplate is copied across many classes in the namespace, which makes the files hard to read and review and hides which tracing is actually done. I want each class to keep only the tracing members it really uses, with no change to the trace output it produces today.

This class has a private copy of the tracing scaffolding. It packs trace identifiers from PROD_ID, SQLT_NMP, a category and a function number, and wraps IfxTrace in a long run of internal static helpers. On the API side there are pdApiEntry through pdApiEntry7, pdApiExit, pdApiExitRC, pdApiExit1 through pdApiExit3, and pdApiData through pdApiData4. The internal side mirrors that with pdFncEntry*, pdFncExit*, pdFncData* and pdFncData5, and there are also pdFncStackTrace and pdTraceCodePath, which has an empty body. Alongside these sit the ECF_ID_*_SHIFT values and a set of PD_TYPE_* constants, including UINT, PTR, HEXDUMP, DECIMAL and NMP_CONNECTIONSTRING.

The problem is not that the code behaves wrongly. Almost none of it is used. The class's own members call only a small subset: pdApiEntry2, pdApiExit and pdApiExit1, plus PD_TYPE_BOOL, PD_TYPE_STRING and PD_TYPE_SINT. The rest is copy-paste baggage that every class in the namespace seems to carry. It adds hundreds of lines and hides which probes are actually emitted. It also holds inconsistencies that a reader has to puzzle over. pdFncStackTrace builds its identifier with NMP_API_ID even though it belongs to the pdFnc group, pdApiData and pdFncData record different placeholder payloads, and pdTraceCodePath does nothing at all.

One option is to move all of this into a single shared static helper and have every class call it. That is the cleaner end state, but it touches every caller across the namespace at once. For now I'd rather trim each class down to what it uses. Every removed member is internal static and has no side effects when it isn't called, so taking it out cannot change runtime behaviour. The remaining entry and exit helpers stay exactly as they are, so the identifiers and trace records they produce stay the same.

I have to be careful about references. Internal members can be called from anywhere in the assembly, not just from this class. So before I delete anything I need to confirm, for example, that no other type calls this class's pdFncData3 or pdApiExitRC by qualified name. I should also check whether InternalsVisibleTo exposes these members to a test assembly. The shift constants need the same care. The doc comment on ECF_ID_PACK still describes the bit layout (func in the low 16 bits, then cat, comp and prod), so I need to confirm the packing routine in this class does not read ECF_ID_CAT_SHIFT, ECF_ID_COMP_SHIFT or ECF_ID_PROD_SHIFT before removing them. The compiler will catch any miss, but I want to know the answer before building, not after.

The same cleanup is going on in sibling classes, which carry their own copies of these helpers. Some of those classes also expose public convenience members; those are a separate question from this trimming and need their own check. Here I'm only cutting internal tracing code, so this class's public surface does not move.

For verification, the main check is that the assembly still builds with no unresolved references. Beyond that, a test should run a member of this class that traces, with tracing turned on, and confirm the captured entry and exit records are unchanged. That means the same packed identifier from NMP_API_ID, the same return code and the same typed payloads. This shows that dropping the unused wrappers did not silently change the helpers that remain.